Under Mono, closing the purchase entry form (ComprasCarga) can crash. Helper forms created during the close ask the already-disposed dialog for its handle and throw. Closing it, even after refusing a duplicate voucher, should work cleanly, as it does on .NET.

ComprasCarga_FormClosed first calls SaleForm(Me, True) and only then disposes Comprascarga_Neto and Comprascarga_IIBB. Both are helper forms tied to ComprasCarga. Under Mono, by the time they are disposed, the owning dialog is probably already on its way out. Touching them at that point appears to create a form, or a drop-down, that asks the closing dialog for its handle, and that fails. The fix is to dispose the two helpers first, while Me is still fully alive, and then call SaleForm. The order matters on Mono; on .NET it should make no difference.

The fix lives here, and not in each helper, because this is the one place that runs on every close. Other Mono problems hit in the same tests need their own fixes: the null DGVTasa FormattedValue, and Close re-validating fields. Tests C01 (duplicate voucher refused, form then closed) and C03 (per-rate detail) should now run unskipped under Mono without any exception on close.